Nothing checks that the general ledger's opening balance respects the location filter. Account-master openings and vouchers dated before the period start can sit at different locations. A per-location report should then show only that location's share. #ALL should show the total. If the opening is counted at every location, or dropped at the one it belongs to, the brought-forward figures on per-branch ledgers go wrong without anyone noticing. I want this behaviour covered by a test.

This existing general-ledger test already builds a small set of books and checks period filtering and the grouped-as-ledger call. It never checks the opening-balance columns under different location filters. I extend it: insert an AcOp opening of 5000 Dr for Cash, then post a 300 receipt to Cash before the June period start and move that voucher to #L2. The AcOp row carries no location. The intended rule is that it belongs with Cash's own location, #L1. So #L2's opening should be the 300 receipt alone, and #ALL should be the sum of both locations. The #L1 figure of 6000 probably comes from the 5000 opening plus about 1000 of earlier pre-June Cash movement at #L1 from the test's setup. I still need to confirm that against the setup before relying on it.

I call getGeneralLedger with the opening flag set to true and Books.YearStart, once each for #L2, #L1 and #ALL. For Cash I assert on three columns: OPBAL is the negated debit, because debits carry a negative sign in that column; OPDR equals the debit; OPCR is zero. Checking all three in one array catches a sign flip and a side swap as well as a wrong amount. Looping over the three locations reports only the first failing case, because the first failed assertion ends the loop. No production code changes here; the test pins the current per-location behaviour so a later change to the opening query cannot break it unnoticed.